In the member administration window, changing a member's predecessor or setting a member inactive does nothing about that member's area commitments, which then have to be fixed by hand, one at a time. When a predecessor is entered, the user should be offered to take over the predecessor's still-active commitments from a chosen season on. When a member is set inactive, the user should be offered to end their active commitments after a chosen season. Today the active checkbox only shows a DEBSTKZ-4 warning claiming the member cannot be activated, yet the flag stays set anyway, which is misleading.

Right now `PredecessorMgNrInput_LostFocus` awaits `Services.MemberService.GetNameModifiedButOutdatedMessage` before it calls `InputLostFocus`. So the lost-focus handling for that field waits on a lookup, and the only result is a name message. `ActiveInput_Changed` runs `CheckBox_Changed`. When the member is active, it then walks every `Vereinigung` with `Kellerei == false` and asks `MitgliedEintragService.CountDebstkz` for each. If the count is 4, it shows a warning that the member cannot be set active, but it never reverts the checkbox. Neither handler deals with area commitments, and that is the actual need.

For the predecessor field, I call `InputLostFocus` with the validator alone, so validation no longer waits on a database round trip. After that I only continue when the window is editing or creating, the input has changed, it is valid, and `ViewModel.PredecessorMgNr` holds an int. Those guards keep the prompt from appearing every time focus leaves an unchanged field. I open a short-lived `AppDbContext` rather than using the shared `App.DB`, so these lookup rows never land in the window's change tracker. In it I load the predecessor and the commitments that count as active: `YearTo` is null or `>= Utils.CurrentLastSeason`. If the predecessor does not exist or has no such commitments, I do nothing. Otherwise a new dialog shows both names, the number of commitments and their summed area. The successor name falls back to `ViewModel.Name` when creating, because there is no `SelectedMember` yet. The chosen season goes into a view-model value, and a cancelled dialog sets it to null.

For the active checkbox I drop the DEBSTKZ loop entirely. It warned without enforcing anything, so it was misleading. The new prompt only makes sense while editing an existing member who is being set inactive. In every other case, including switching the box back to active, I reset the pending cancel season to null, so a choice the user has effectively undone is not applied on save. With no active commitments there is nothing to ask. The same dialog class gets a second constructor for the cancel case, taking the member's name, the count and the area, and it exposes the chosen season.

I deliberately do not modify commitments in these handlers. They only record intent on the view model, and the work happens when the member is saved. Probably that belongs in `MemberService.UpdateMember`, which still needs to read both values and carry out the transfer or cancellation in the same transaction as the member update. Doing it on save means pressing reset or cancel throws the decision away. The new `Elwig.Dialogs` using is needed for the dialog. Whether `GetNameModifiedButOutdatedMessage` is still used anywhere else needs a look.

Tests should pin down several things. Commitments whose `YearTo` is before `Utils.CurrentLastSeason` are excluded from both the count and the area sum. No dialog appears when nothing changed, when the input is invalid, or outside edit or create mode. Cancelling the dialog leaves the view-model value null. Re-checking active clears a previously chosen cancel season. Saving with each value set transfers the predecessor's commitments, or ends the member's commitments, from the right season.